A freshly created DeviceRegistrationInfo starts with TenantId 0 and Tags null. Code that handles an unregistered or tag-less device can then look up a tenant that doesn't exist or throw on a null array. A new instance should default to "no tenant assigned" and to an empty tag set.

Right now DeviceRegistrationInfo declares TenantId as a plain int and Tags as a TagDto array with no initializer. Any path that builds the object without filling both fields leaves TenantId at 0 and Tags null. Onboarding callers then have to guess whether 0 is a real tenant, and they must null-check Tags before enumerating it. I'd rather have the type default to sensible values than add guards at each call site. The shared TenantConst.UNASSIGNED_TENANT_ID constant already expresses "no tenant", so TenantId gets that as its initializer. Tags gets an empty collection expression, which means callers can iterate it without a null check.

One edge case matters. If UNASSIGNED_TENANT_ID happens to equal 0, the default value doesn't change, but the intent becomes explicit. I still need to look at callers that compare TenantId to a literal 0 and switch them to the constant. A serializer or mapper that assigns Tags explicitly may still set it to null, so the initializer only covers the default path. A test should check that a new instance has TenantId equal to the constant and a non-null, empty Tags.